After CenteredMessageBox.Show is called with an owner window, that owner stays remembered. Later calls to the overloads that take no owner still install the hook and centre on the old, possibly closed, window. Each call should centre on its own owner only, or not at all.

Right now the hook callback unhooks itself with UnhookWindowsHookEx and resets _hHook to IntPtr.Zero once the box is centred, but it leaves _hOwner alone. The doc comment on Show(IWin32Window, string) even says the owner stays stored so later owner-less overloads keep hooking and centring on it. That is the bug. A message box raised later from somewhere unrelated jumps to a stale owner, and that owner may already be disposed.

The simplest fix is to null _hOwner in the same place _hHook is cleared, inside the callback right after unhooking. That ties the owner's lifetime to one hook cycle. I could instead clear it in each Show overload after MessageBox.Show returns, but that spreads the reset across every overload, and a path could miss it. I need to check that the owner-less overloads really skip installing the hook when _hOwner is null. The Show comment also has to change to describe the new behaviour. A test should show an owned box first, then an owner-less one, and check that no hook is installed the second time.